The broker settings code in the execution UI is cluttered with redundant casts. Nearly every property assignment on a control is wrapped in an upcast to a base type, like ((UIElement)x).Visibility or ((Selector)x).SelectedIndex, even though the control's own type already exposes that member. This makes the provider-switching visibility logic hard to read and review. I want these assignments written directly against the controls, with the same behaviour as now. The same provider should show and hide the same fields, and the Saxo authentication default and the help text should not change.

Right now the provider-change handler sets visibility on each provider-specific field through an explicit upcast. That covers _executionEndpointField, _executionCertificateField, _executionRouteField, _executionClientField, _executionCredentialField and _saxoHelp, plus ExecutionLightspeedMarginShortSelling, which copies the route field's visibility. It also casts SaxoAuthenticationSelector to Selector before setting SelectedIndex to 0 for Live and 1 otherwise. It only sets that index when _loadingExecutionProfile is false, so a loading profile keeps its own authentication choice. None of these casts changes which member is called. Visibility is defined on UIElement and SelectedIndex on Selector, and the concrete control types inherit them. So the casts are just noise.

The cleanup is to drop the casts and assign to the members directly. This only works if each field's declared type already derives from the type in the cast. Otherwise the compiler rejects the assignment, and that failure is loud rather than silent. I still need to check the declarations of _saxoHelp and the route, certificate and client fields. If any is typed as object or an interface, a plain member access won't compile. The same pattern shows up elsewhere in the execution UI: ToolTip through FrameworkElement, Checked/Unchecked through ToggleButton, and Header through HeaderedContentControl. It makes sense to clean those consistently in the same pass rather than leave a mixed style. In the event handlers, dropping the cast is also harmless, because the event resolves to the same inherited declaration.

I'm deliberately not reformatting the dense one-line statements or restructuring the visibility rules into a table. That would turn a mechanical cleanup into a behavioural review. The logic stays the same: Saxo hides the endpoint, InteractiveBrokers shows the certificate field and hides client and credential, and Lightspeed shows the route field and the margin short-selling option together. The null guard on _saxoHelp stays as it is. UpdateExecutionFieldLabels, RefreshIbkrSocketConfiguration and the help text are untouched.

Since this is a refactor, a UI test should pin down the visible state for each BrokerProvider value. That means the endpoint, certificate, route, margin short-selling, client and credential fields, plus the Saxo help when present. It should also check that switching environment on Saxo sets the authentication index to 0 for Live and 1 otherwise, except while a profile is loading. Those expectations should pass unchanged before and after the cleanup.